The bullet's hit-effect spawning clutters the code with redundant casts on the spawned head-hit and other-hit particle objects. I'd like this simplified so it reads cleanly and raises no redundant-cast hints, with no change to how hit effects appear or get cleaned up.

When the bullet first registers a hit (while `targetHit` is false), it checks whether the collider's tag is "Head". It spawns `headHit` for a head and `otherHit` otherwise, at the bullet's position and rotation, then destroys that spawned object after 2 seconds. Each spawn call ends in `as GameObject`. If `headHit` and `otherHit` are declared as GameObject, Unity's generic `Instantiate` already returns a GameObject, so the cast does nothing except hide a failed conversion as a silent null.

The fix is to drop the `as GameObject` from both calls and keep the result in the same local `hitParticle`. I still need to check the field declarations. If either field is typed as a plain Object, the non-generic overload is used and removing the cast would not compile. In that case, changing the field type would be the better move. Positions, rotations, the tag check, the 2-second lifetime and the enabling of `ActivationCodeHitDown` stay exactly as they are. A quick play test should confirm that both particle kinds still spawn on a hit and disappear after 2 seconds.